The running totals for the Getis-Ord G statistic in CCalcGetisOrdGGCorr are doubles, but their names use an `n` prefix, which suggests integers, and "Dem" is an unclear short form of denominator. This misleads anyone reading the accumulation and division code. The names should match their type and meaning, with no change in behavior. A redundant cast in the distance-unit conversion call should also go.

Today the class declares `m_nTotalGNum` and `m_nTotalGDem` as protected doubles, and initialization resets both to 0.0. Elsewhere, the per-bin accumulation adds `dProduct` to the denominator only when `m_nState == 1`. The G array is then built by dividing each bin's `dSum` by that total. The `n` prefix reads as an integer counter, which is wrong for a double. A reader could wrongly suspect integer division or truncation in the bin calculation. I rename the fields to `m_dTotalGNum` and `m_dTotalGDenom`. That follows the `d` convention already used for locals such as `dFactor` and `dProduct`, and it spells out the denominator. While here, I drop the `(COV_UNIT_TYPE)` cast on `nOutUnit` in the `getDistConversion` call. It is probably redundant, but I still need to confirm that `nOutUnit`'s declared type matches the parameter type, so overload resolution doesn't change.

Because the fields are protected, every reference has to move together. That includes the accumulation and the G computation in the other partial file. I also need to search for any derived classes and other uses of the numerator total. Tests should confirm the output is unchanged: the per-bin G values still equal `dSum` divided by the accumulated denominator. The denominator still grows only while `m_nState` is 1, and initialization still zeroes both totals.